In the refund DAO, CheckChange takes a GISGMPRefund but calls it gisgmpCharge, and the previous-sent record is named gsgCh. These misleading names suggest a charge is being handled. They should say plainly that a refund is compared with its last successfully sent version, so readers don't confuse the two entities.

CheckChange gets the last successfully sent refund through GISGMPSentRefundDAO.GetLastSuccessfulSentByUIV, passing RefundId. It returns true only when that record exists and GISGMPSentHelper.GISGMPObjectEqual reports at least one difference. The logic is sound. The trouble is the names, probably carried over from the charge code: the parameter is gisgmpCharge though its type is GISGMPRefund, and the local is an opaque gsgCh. I rename the parameter to gisgmpRefund and the local to lastSuccessfulSentRefund, and I leave the null check, the helper arguments and the Count > 0 condition exactly as they are.

Renaming a parameter cannot break positional callers in C#. Named-argument callers would break, so I still need to check the project for calls that use gisgmpCharge: by name. I'm doing the same cleanup in neighbouring GISGMP DAL code, such as the GisGmpRefundDAO local in Delete and the str placeholder string. Behaviour does not change, so existing tests for CheckChange should pass unchanged. The useful cases are no previous send returning false, identical objects returning false, and any field difference returning true.